When a driver silently keeps a different value than the one uploaded, the upload has to be reported as a failure. For example, a gear may clamp a requested minimum level of 20 up to its physical minimum of 50. Both the command line and the main window should report this. Today nothing pins down that a read-back mismatch is reported, so a wrongly configured driver could pass as successfully configured.

After the upload, the command line has a verify-failed return code, ProgramReturnCodes.ERROR_VERIFY_FAILED. The window logs "Verifying..." and then a final status line. What I want to be sure of is that both paths read the written values back and catch a value the gear quietly changed. Clamping a minimum level to the physical minimum is a realistic case. It is also easy to produce on the simulator: I copy peltatia-single.json to a temp file and raise gear 0's physicalMinimum to 50. single-channel.json asks for 20, so the gear ends up holding something else.

The test runs the command line against address 3 and expects the verify-failed code. It also checks that the simulator's gear 100001/3 really holds 50, so the failure comes from the clamp and not from a failed write. Then it drives the window over the same port: scan, show the example, press upload. It asserts that "Verifying..." was logged and that "Upload failed" is the last log line. For that to work, the window test helper has to become internal so this class can construct it. The temp bus file is deleted in a finally block.